Several local variables in the form code have names that no longer say what they hold. In the photodiode feedback resistor (Rpd) checks for both channels, the upper limit is called `maxSpExp` and the failure flag is called `MinIsExpZero`. In the logging code, a saved timer state is called `toggleTimer`, though nothing is toggled, and a field template is just `tmp1`. This makes the validation and timer handling hard to read and easy to misjudge. The names should describe their contents, with the same naming used across the project. Behaviour, messages and UI must not change.

In `OpRpd1_Leave` and `OpRpd2_Leave`, an empty box is first filled with "0.002". Then, probably inside a successful parse into `tmp`, the code decides whether the entry is acceptable. In constant-power mode it computes `maxSp = 1000 / tmp`. It also sets the displayed upper bound to `1000 / Set1` (or `Set2`), and accepts the entry only if the setpoint is at most `maxSp`. Outside constant-power mode the entry is always accepted. If the check fails, the code shows a warning that asks for a value between 0.002 and the bound, restores the previous `Rpd1`/`Rpd2` text, and gives focus back to the box. The bound is named `maxSpExp` and the flag `MinIsExpZero`. Neither name relates to a resistor limit or to an invalid entry, so the reader has to rebuild the meaning from the `if`.

I'll rename these to `maxRpd` and `invalid`. `maxRpd` is the value placed into the message as the largest allowed resistor, so the name should say that. `invalid` starts as true and is cleared only on the accepting paths, which is exactly what the flag means. The default of 100.0 stays as it is. It is still the bound the message shows when the constant-power branch is not reached, for example probably when parsing fails.

In `LogApplySettings` and the cadence handler, the code reads `IoTimer.Enabled`, disables the timer, does its work, and writes the saved value back. Calling that `toggleTimer` suggests it flips the state, but it only restores it. `timerEnabled` describes it properly. The same save-and-restore pattern uses `savemode` and `chkEnabled` elsewhere in the project. I'll give all of them the same name so the pattern is recognisable wherever it appears. In `LogCreateFldItem`, `tmp1` holds the `LogFieldTempl` returned by `TryGetValue`, so `templ` fits better. I'll do the same cleanup in the other places I'm touching. The slider handler's `scrapan`/`ans` become `span`/`scale`, and its comment needs to follow. The designer's `groupBox2` becomes `CalRaw2Grp`, and that includes its `Name` string, so it matches the other calibration group names.

The code suggests larger changes. The two Rpd handlers are nearly identical and could share one helper. The timer save/restore could be wrapped in a disposable guard, so every exit path restores the state automatically. I'm leaving both aside on purpose. Merging the handlers changes control flow and focus handling. A guard changes when the timer comes back on, and `OpUIGetPowerUp` has an early return that restores it by hand. A pure rename keeps the risk close to zero and keeps review trivial. Either refactor can follow as its own step.

The main edge case is a missed reference. Every use of each old name inside its method must change together, including the `String.Format` arguments, where a stale name would fail to compile. The designer rename also touches the field declaration, `SuspendLayout`/`ResumeLayout`, `Controls.Add`, and the `Name` property. Any other code that refers to `groupBox2` still needs a look.

A build proves the renames are complete. Beyond that, a test should confirm that nothing changed. Entering an over-limit Rpd in constant-power mode should still show the same message with the same bound, restore the old text, and refocus the box. An acceptable entry, or any entry outside constant-power mode, should pass. Applying log settings and changing the cadence should leave `IoTimer.Enabled` as it was before, whether it started on or off. The slider should still set `Limit2` to the same fraction of `Lim2Max`.